Calling IsPropertyChanged or HasDataChanged on a TagActivo entity that has never had AcceptChanges run throws a NullReferenceException. A freshly created, unsaved entity should answer these questions instead of crashing, and should count as changed. The same behaviour is wanted across the other entity classes in the model so callers can treat them all alike.

Today both IsPropertyChanged(TagActivoColumn) and HasDataChanged compare entityData.Tag and entityData.IdActivo against _originalData. They dereference it with no check, and the comments say outright that AcceptChanges must have run first. Before that, _originalData is null, so either call throws. New entities never pass through AcceptChanges before a caller asks whether they are dirty, so this is a real failure path rather than a misuse.

I want a null _originalData to mean "changed", because a never-accepted entity has nothing to match and still has to be saved. Returning false would hide new rows. Taking a snapshot lazily inside these read methods would change state as a side effect. So I put a single early return of true at the top of each method, before the switch and before the accumulated comparisons. I also rewrite the comments to describe the new rule. Comparisons after AcceptChanges stay exactly as they are. A test should check that both methods return true on a new entity, for each column, and that they return false right after AcceptChanges. The other entity classes in the model get the same guard so they behave the same way.